Uploading a report template whose row does not yet exist in sys_Report on the server silently does nothing. The update touches no rows and the user gets no feedback. The user should be told clearly that the template is not on the server, so they are not misled into thinking it was saved.

After CheckSchema(), the upload path runs an update on sys_Report that sets FileContent and UpdatedTime, matching the row by LoaiBaoCao and FileReport. The existing comment says that nothing is inserted, so a template with no row is not stored. Nothing checks whether a row matched. When the server has no entry for that LoaiBaoCao and fileName, the update quietly affects zero rows and the method carries on as though it succeeded.

I'll check before the update instead of adding an insert. Inserting would mean inventing the row's other columns, and the comment states only that a template with no row is not stored. I'll query sys_Report with Db.FetchTable, binding @FileReport and @LoaiBaoCao as NVarChar with the same values the update uses, so the lookup and the update see the same rows. If the query returns nothing, the method shows Msg.Warning naming the file and returns, the same way the earlier guard returns. A test should pin down two cases: a missing pair produces the warning and no update, and an existing pair still updates FileContent.